When I enter 20 bags of 50 kg wheat in quintals, the quantity comes out as 100,000 quintals instead of 10. The quintal unit converts kg to quintals the wrong way round. New books should get it right, and existing books should be corrected.

The seeded Quintal unit uses ConversionOp.Multiply with a ConversionFactor of 100. So bags × kg-per-bag gets multiplied by 100 when it should be divided: 20 bags × 50 kg becomes 100,000 instead of 10. The factor of 100 is correct; only the operation is wrong. I'll change the seed to ConversionOp.Divide and keep the factor as it is. I could instead store a fractional factor of 0.01 with Multiply, but Divide by 100 reads the way people think about quintals. It also keeps one clear signature that identifies books seeded under the old scheme.

Existing books already have the bad row, so EnsureSystemAccounts needs a one-time repair. It should flip ConversionOp to Divide only when it finds Name "Quintal" with Multiply and factor 100. Matching that narrowly means a user-edited unit is left alone. The test should create an item on the seeded unit with DefaultPackQty 50 and load it back through MasterService. It should then check that DocumentCalculator.ComputeQty(20, 50, …) returns 10.